In the friend farm scene controller, three methods each build a button in a local variable with the generic name pN_Button: the chat button on the left panel, the back button on the bottom bar, and the invisible per-monster hit area that opens the monster detail window. Because they all share one vague name, a reader cannot tell which button a block configures without reading its identity or delegate. Please give each of these locals a name that says what the button is. Behaviour, layout, depths, textures and click handling must stay exactly as they are.

Each of the three methods adds a PN_Button to a parent view, keeps it in a local called pN_Button, and then sets depth, click delegate, alignment, anchor, location and other properties on it. The left-base one gets the message icon texture, identity "Chat", a 1.1 scale on state[2], the OK sound, and is made inactive. The bottom-base one gets the back button texture from the common UI folder and identity "Back", and is followed directly by the setup of this.mLikeButton. The third is created inside a loop over this.mMonsters. It is transparent, 100 by 100, named "MonsterDetailWindow" plus the monster id, parented to the monster root, and has a collider scale of 1.3 by 1.7.

The problem is readability. The name pN_Button is simply the type name with its first letter lowered, so it says nothing about purpose. Next to a field like mLikeButton the bottom-bar block is especially misleading, since one button has a meaningful name and the other does not. The per-monster block sits beside a local with a similar shape, pN_UI_UnitMonster, which adds to the noise.

I'll rename the locals to tChatButton, tBackButton and tDetailButton. The t prefix follows the usual style for temporaries in this codebase, and the m prefix stays reserved for fields such as mLikeButton. I could promote the chat and back buttons to fields like the like button, but nothing in these methods reads them after setup, so that would widen scope for no gain. I could also pull the repeated setup into a helper, but the three buttons differ in almost every property, so a helper would mostly pass arguments through. A pure rename is the smallest change that fixes the naming complaint.

The edge cases are about scope and collisions. Each local is declared inside its own method body, and in the monster case inside the loop body, so renaming one cannot affect the others. I still need to confirm that no other local or parameter in those methods already uses the new names, since C# rejects a shadowing local in an enclosing scope. I'll leave pN_UI_UnitMonster alone to keep the change focused, even though it has the same naming problem. The comment above the monster hit area describes the button without naming the variable, so it stays valid.

Nothing outside these methods should need to change, because the locals never escape. Every call uses the same arguments in the same order: the SetOnClickDelegate targets (OnClick and CreateMonsterDetailWindow), identities, textures, depths, SetActive(false) on the chat button, and SetParent before SetColliderScale on the hit area. Handlers probably dispatch on identity strings such as "Chat" and "Back", so keeping those literal values unchanged matters more than anything else here. The generated name prefix "MonsterDetailWindow" also stays the same in case something looks buttons up by name.

This is behaviour-neutral, so there is no new behaviour to test. A check would pin down that the chat button still exists with identity "Chat" and starts inactive. It would also check that the back button still has identity "Back" and routes through OnClick. Finally, each monster should still get exactly one transparent hit area, named with its id, parented to its root and carrying its loop index as identity. A clean compile plus a quick pass through the friend farm scene, pressing back and tapping a monster, would confirm nothing shifted.